On Mono, indexed (4- and 8-bit) images misbehave. Their on-screen copies lose the resolution and report 0 dpi. Saving them as TIFF fails, because libgdiplus cannot write an indexed TIFF. Indexed images should display with their real dpi and save to TIFF on Mono, even as a 24-bit file. Behaviour on .NET should stay as it is.

When the code draws an indexed image on screen, it first makes a 24-bit copy with new Bitmap(img) and disposes that copy in the finally block. On .NET the copy keeps the source's resolution. Under libgdiplus the copy reports a HorizontalResolution of 0, so any later size or scale maths that divides by dpi goes wrong. The fix is narrow: if the copy's horizontal resolution is 0, I call SetResolution with the source's horizontal and vertical values. This leaves the .NET path untouched. A separate save path I could use for every runtime would be broader than the bug needs.

For saving, the 4bpp and 8bpp cases pass bmp straight to SaveSingleTiffPage with LZW, which libgdiplus cannot encode as indexed. I detect Mono by checking Type.GetType("Mono.Runtime"). Only there do I build a copy through the existing ChangeResolution helper and write that copy instead. I believe the helper returns a 24-bit image with these arguments, but I still need to confirm what the resolution argument of -1 and the final flag do. The copy sits in a using block; bmp itself is not disposed here. A test should check two things on Mono: an indexed image saves to a readable LZW TIFF, and its screen copy keeps the source's dpi.